Several identifiers across the game scripts are misspelled or vague. Examples are timePercertage in GameMaster's scoring, IsParralowWith on LaserProjector, and throwaway names like test, temp and sampleScore. They make the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In GameMaster's time-attack scoring, the local holding the time ratio is spelled timePercertage. It is set to 100 when topTime is zero and otherwise to timeSpent.TotalSeconds divided by topAttackTime. It is then summed with movesPercentage to get percentage as 200 over the sum. The misspelling only hurts readability, so I rename it to timePercentage at its declaration and at its single use. The arithmetic stays exactly as it is.

The same cleanup covers other files. IsParralowWith becomes IsParallelWith, and its caller in PlayerController has to be updated in the same pass or the build breaks. I should search the project for any other callers. The locals test, temp, sampleScore and localAngle become sortedHits, offset, scores and angle. These are all local or compile-checked renames. No test needs to change, beyond confirming the project compiles and that scoring, laser parallel checks and sprite placement behave as before.